The type-ahead code in this education table control still asks `StringUtils.GetSubstringWithWholeWords` to trim "Right" or "Left". Those names describe a side of the screen rather than a direction through the text, which is misleading for right-to-left content. The shared direction names are probably moving to reading-order terms. This control needs to use the new names, like the other table and record controls, so it builds against the updated utility and the code says what it means. Every display mode must still pick the same excerpt as it does now.

At present the control calls `GetSubstringWithWholeWords` with `Direction.Right` in two places. One keeps whole words going forward from the match offset. The other takes the first `columnLength` characters when the match sits near the start, in the "inmiddleofmatchedstring" mode. It uses `Direction.Left` in two places as well. One handles a match near the end of the string, where the window is anchored at `Len(resultItem) - 1`. The other handles the branch that takes the `columnLength` characters before `offset` when `offset` exceeds `columnLength`. The centred case passes `Direction.Both`. The issue is naming only: the meaning is "toward the end" and "toward the start" of the string, and "Right/Left" implies a visual side.

I plan a one-for-one swap: `Right` becomes `Forward` and `Left` becomes `Backward`, and `Both` stays as it is. Every offset and length argument and every branch condition stays unchanged, so the selected excerpts should be identical. I could keep the old members as obsolete aliases instead. That would leave two spellings for the same value, and the sibling controls are probably all being updated anyway, including Group_By_Departments_Table, Add_Departments and the employment history table and record controls. I still need to search the project for any remaining `Direction.Left` or `Direction.Right` reference, including fully qualified `BaseClasses.Utils.StringUtils` uses, because any left behind will probably fail to build.

A test should pin the excerpt text for each `AutoTypeAheadDisplayFoundText` mode on fixed inputs. It should cover a match at the start, in the middle, and at or near the end of a long item, and a match whose offset is both at most and above `columnLength` in the last branch. The outputs should match what the current code returns.